When a CSV file is chosen with a path that uses forward slashes, such as "/in/a.csv", the import does not work out the file's folder. Output files then end up in the current folder instead of next to the source file. Forward-slash paths should give the same folder as backslash paths.

DefWorkPath splits nameFiledata on the characters in unp, which today holds only a backslash. It then joins every part except the last, each followed by a backslash. A path written with forward slashes, for example "/in/a.csv", never splits, so the array has a single element, the loop body never runs, and the result is an empty string. The file's own folder is lost and output goes to the current folder. The smallest fix is to add the forward slash to unp, so Split breaks on either separator. The join step stays the same and still rebuilds the folder with backslashes. That means "/in/a.csv" becomes "\in\", which Windows probably treats as rooted on the current drive. I'll update the comment to say so.

Mixed separators like "C:\in/sub\a.csv" also come out right, because Split accepts a char array. A bare file name still gives an empty string. A path ending in a separator yields an empty last part, so the whole path is kept as the folder. A test should cover backslash, forward-slash, mixed and bare-name inputs. Whether callers anywhere else assume backslash-only paths still needs a look.